The indoor-unit handling code still compares each unit's INDR_Type against the indoor-type enumeration that sits nested inside the ClsSTC_GLB.STC_GLB_Fnc helper class. This happens in the temperature lookup for heating and cooling and in the count of special DXK kits. Elsewhere in the project the indoor types are now expressed through the project-level enm_Indoor_Type. This file should do the same, so the outdoor-air heat pump kit (DXK_ASHP) and DXK_BC checks use one shared definition. Behaviour must stay the same: ASHP kits keep the minimum temperature fixed for both modes, and kit counts stay the same.

Today the file decides how to treat a DXK unit by casting ClsSTC_GLB.STC_GLB_Fnc.enm_INDRTypes values to int and comparing them with the unit type. That happens in three places. First, the heating/cooling temperature branch compares against pi_INDR_Type and pins ldTemp to minTemp for DXK_ASHP. Second, the DXK counting loop increments workType[0] for ASHP and workType[2] for DXK_BC. Third, a later check against the row's INDR_Type overrides rc and rh with minTemp for ASHP. Each place reaches into a nested enum on a global helper class. Related code is already being moved onto project-level enums (enm_PrefGroup, and a type field assigned from an int), so this file is the odd one out.

The fix is to point every one of these comparisons at enm_Indoor_Type.DXK_ASHP and enm_Indoor_Type.DXK_BC. I'm not adding a conversion helper or a mapping table. The comparisons are already int-to-int, and a straight member swap keeps the logic identical and easy to review. I leave the Cnvrt_int calls on dr["INDR_Type"] alone, because the parsing default of 0 is a separate concern.

The main risk is numeric drift. The swap is only behaviour-neutral if DXK_ASHP and DXK_BC in enm_Indoor_Type have the same underlying values as the old nested members. I still need to check both declarations side by side before relying on this. Otherwise ASHP kits would silently stop getting the fixed minimum temperature, and the workType slots would be miscounted. I should also check that enm_Indoor_Type resolves from the NewVRF.Modure namespace without an extra using. I should also search the project for any remaining references to STC_GLB_Fnc.enm_INDRTypes before anyone removes the old enum.

For tests, I'd pin down three things. A DXK_ASHP unit gets minTemp for both the "H" and "C" modes regardless of the row temperatures. A DXK_BC unit increments workType[2] and not workType[0]. A mixed list yields the same dxkCount and per-slot counts as before.